On the tuning pot sensor layout, the POT type selector and the POT register control always appear when the setup table has a POT selection type above zero. Some devices do not support these settings, and showing controls for them is misleading. Each control should appear only when the device supports that setting.

Right now `SetTuningPotSensorLayout` looks at `SetupTableData.POTSelectionType > 0` and, when it holds, sets both `tuningPOTTypeComboBox` and `potRegisterNumericUpDown` to visible without condition. The device's limit table already tells me which parameters apply. A min and max that are both 255 probably means the parameter is not supported. So I will drive each control's visibility from its own limits. The combo box uses `POTSelectionTypeMin`/`POTSelectionTypeMax`, and the numeric up-down uses `POTValueMin`/`POTValueMax`. A control is hidden only when both bounds equal 255.

I keep the outer `POTSelectionType > 0` check and the `reset` handling as they are, so this only narrows what is shown. Cases a test should cover: both limits 255 hides the control; only one bound at 255 keeps it visible; the two controls are decided independently. The else branch and other callers may also need a look, to confirm nothing turns these controls back on later.